The BcadExample host hangs when a step waits on the catalogue. The catalogue is a WPF program, which Mono cannot show, so a call such as Terminate or any earlier step can block forever. The example should report each step and finish even when the catalogue never answers, so it can be run unattended under Mono.

Right now Run calls the action directly inside a try/catch. It prints "done" or "stopped" with the inner exception's type and first message line, unwrapping a TargetInvocationException. If the action blocks waiting on the catalogue window, Run never returns. Under Mono that window never appears, so the whole example stalls there. I plan to run each action on its own background thread and Join it with a 30-second limit. When the limit passes, I report that the step is still waiting and was left running, then move on. The outcome goes into a local string that the worker sets and the caller prints. That keeps the existing "done" and "stopped, …" wording, and exceptions are still caught inside the worker.

A thread left behind is marked IsBackground, but the catalogue's pipe threads probably are not. So after Report I call Environment.Exit(0) so the process really ends, and I keep return 0 for the compiler. A test should pin three things: a blocking step prints the timeout message after about 30 s, a throwing step still prints its exception summary, and the process exits.